When a hall such as the inventory is open, the player can't reach the other halls or the card decks directly. The hotkeys, keypad and arrow keys only work from the hub. From inside a hall, these keys should move straight to the other unlocked halls and to the decks. Locked halls must stay unreachable.

The inventory overlay is built from the grid, the dwarf slots, the sell, disassemble and lock buttons, the InventoryManager and the UIEffectManager. It has no navigation panel, so nothing there listens for navigation input. Today only the hub builds a NavigationPanel, inline, with its symbol prefab and reroll button. I'll pull that into a shared Navigation(canvas, reroll) helper and call it at the end of the inventory setup. The forge, storage, tavern, raid and formation scenes get the same call. The helper gives each panel its tooltip and places it along the bottom edge. A hall passes no reroll button; the panel's default one is dropped for every panel, and a hall's CanNavigate probably defers to the forge or just lets go. Building the panel per scene is simpler than keeping the hub's panel alive across overlays.

The header comment should mention the navigation panel. A test should open the inventory with the tavern locked and check that its hotkey and keypad key do nothing. It should then use the arrows, hotkeys and keypad to step through the forge, storage, raid and tavern once the tavern is unlocked, and finally move back to the item cards deck.